The test harness has no way to cover flows that the app finishes in the background after it goes idle, such as signing in through the identity server, registering a device, refreshing settings on start, or signing out. It also has no record of which pages appeared along the way, so a page the app passes through briefly cannot be asserted on. Tests for registration and sign-in need both.

Right now `Launch` is static. It builds an `App`, hands it to `StandIn.Start`, waits once on `StandIn.Idle()` and returns the app. That works for screens that settle synchronously. Sign-in and registration, though, start HTTP work against the local server, and the main page changes only after that work completes, probably after the first idle point. A test that asserts straight after launch or after a tap would be flaky. There is also no trace of transient pages. Logout goes through `LogoutPage` and then on to `LoginPage`, so checking `MainPage` at the end cannot prove the order.

I'll add a polling helper that checks a condition. While the condition is false it waits 50 ms and drains `StandIn.Idle()`, for at most 100 rounds. At the end it asserts the condition, so a timeout fails the test with a clear message instead of hanging. I'll also keep a per-test list of pages, filled from `app.PageAppearing`. For that, `Launch` has to become an instance method. A second `Launch` in the same test adds another subscriber to the same list, which is fine for "any" and ordering checks. The new sign-in and registration tests exercise both helpers.